Several venue requestors, including VALR, Binance and Zerion, each carry their own near-identical copy of the logic that turns a non-2xx error reply into an exchange error message and code. Collapse that duplication so each venue only states where its message and code live, and add new venues cheaply.

Today each requestor's override of BuildExchangeErrorIfThereIsInformationInResultGivenNon2xxStatusCode does the same steps. It copies ExchangeErrorResponseString into ExchangeErrorJson and returns if that is empty. It deserializes the venue's error type, and if a message (for Zerion, a first error entry) is present it calls SetExchangeErrorMessageAndCode with a hard-coded ExchangeName. Any exception is swallowed. Only the error type, the hard-coded exchange name and the way the message and code are read differ. I'll put one generic protected helper on the base class, taking the error type and a function that returns the message and code. Each override then becomes a single expression. The venue name comes from Key.ExchangeName instead of a literal, which probably matches per requestor but needs a check.

There are edge cases. Deserialization now logs under the helper's caller name, not the override's. For Zerion, an empty Errors list maps to a null message and is skipped. A null Title with an empty Detail is now skipped too, where it used to go through. Tests should pin that an empty body leaves the error unset, malformed JSON is swallowed, and each venue's message and code land correctly.